The weather cycle misbehaves around restarts and stops. If the player restarts while a weather is still playing, the next drawn weather never plays, so a cycle is lost. After a meteor weather ends, meteors can still come back. Rain that begins after the lightning delay can show no drops. Every drawn weather should start and stop on schedule, a restart should cost no cycle, and the world tests should check all of this with the restart landing mid-weather, not between draws.

Right now `WeatherManager.Reset` stops rain emission, hides snow, rain and meteor, cancels pending `MeteorShow` calls and refills the weather set. It leaves `isPlay` alone, so a restart during a playing weather probably keeps the manager thinking that weather is still running, and the next draw is swallowed. The meteor branch only starts `InvokeRepeating("MeteorShow", 0, 10)` when playing and just hides the meteor when stopping, so repeats still pending at the stop keep showing meteors until `MeteorShow` cancels itself after the fifth show. The delayed rain coroutine activates `SubRain` after the flash but never turns emission back on, so rain emission stopped earlier (for example by `Reset`) stays off. The fixes are small and local: clear `isPlay` in `Reset`, cancel `MeteorShow` on the stop path, and enable the rain particle emission when the delayed rain starts.

The existing world test can't see any of this. It calls `weather.Reset()` at the top of draw 8, between weathers, so nothing is playing when the restart lands. I'm moving the restart inside the seventh kind's stop window (`k == 6`, at the first index past `draw + 60`). It resets, runs 30 frames, and abandons the rest of that stop window, so the reset really does end a playing weather. Then I drop to 14 draws so the `{2, 2, 2}` count of shows still fits.

The test should pin down three things. After draw 7, the moon's `MoonHidden` trigger count is already 2, meaning the night draw right after the restart actually played (this depends on the tests' seed). After the loop I run 900 single frames. During them the meteor must never become active, which catches the leftover repeats. Rain with emission enabled must show up at some point, which covers the second night's rain that is still falling about 9 s after it began. Hoisting the moon `Animator` lookup lets both assertions share it.